In the event monitor view model, the detection-score text is built from a local called `num` that holds the AI-VMD likelihood as a percentage. The name says nothing about what it holds, so the formatting block is hard to read and easy to get wrong. Rename it for readability, with the shown text unchanged.

The block starts `num` at 0.0. When `alarmSearch.AIVMD` is present and its `Likelihood` is above 0.0, it sets `num` to that fraction times 100.0. It then checks `0.0 < num`. If that holds, it appends a new line, `Properties.Resources.DetectedScore`, and the value rounded with `Math.Round` followed by "%". Otherwise it takes the else branch, which the comment says shows the not-available text. The comments already call the value a percentage, but the variable name gives no hint of it, so a reader has to follow the multiply to learn the unit.

I'll rename it to `likelihoodPercent` at its declaration, its assignment, the comparison and the `Math.Round` call. It is a purely local rename. The logic, the comparisons and the format strings stay as they are. Edge cases behave as before: a null `AIVMD`, or a likelihood of zero or below, leaves the value at 0.0 and takes the else branch. A test should pin this down by checking that 0.876 still renders as "88%" and that zero or missing confidence still produces the not-available text.